An encrypted skin cannot be used through the skin engine today. The package can decrypt it with a password, but the engine has no way to take one, and it cannot load a skin from a stream such as an embedded resource. Users need both, so a password-protected skin can skin their forms.

Right now the engine's SkinFile setter hands the file name to the package, builds a new SkinRes and fires OnCurrentSkinChanged. Nothing passes a password through, so an encrypted skin never loads and the form stays unskinned. I am adding SkinPassword and SkinStream properties that forward to the package's Password and SkinStream. All three setters then share one helper that rebuilds the resources and repaints. The password can come before or after the skin, so setting it has to reload. The package probably re-reads a stream by itself, but for a file I set SkinFileName again from the stored skinFile. Setting a stream clears skinFile, so a later password change does not reload an old file.

The test should pin these down. With no password, RealActive is false. With the right password, the form takes SKIN2_FORMCOLOR. With a wrong password, RealActive goes false and the form's original color comes back. Setting the password before the stream also works. That engine-level test replaces the package-only encrypted test, which needs RepoFile made internal.